The message scan entity value provider declares its rule field names (subject, sender, recipients, copy, received time, headers, backup status), but nothing maps them to values from the scan context. Business rules that test these fields therefore have nothing to read. Each field should resolve to the current message's data.

Today MessageScanEntityValueProvider only holds private constants for the field keys, such as Headers and BackupStatus, and has no constructor that tells its base class how to get a value for each key. I want a constructor that takes the TScanContext and passes the base a dictionary from key to Func<object>. Using lazy delegates rather than values captured up front means each field is read only when a rule asks for it. That matters most for the headers string, which costs more to build than the others. Subject comes from OriginalSubject rather than the message itself, probably so that an earlier rewrite of the subject does not change what rules see.

Headers are joined as "Name: Value" lines with Environment.NewLine using JoinToString. That needs System.Linq and Enterprise.Common.Collections, and the matching base constructor signature still needs a check. An empty header list should give an empty string. A test should resolve every key against a sample context, including the headers format and WasBackuped.